Renaming a measure configuration to the name it already has makes that configuration vanish from the list. Separately, saving a configuration as a new copy loses the rule order the user just arranged. Renaming should keep the entry, and copies should keep the visible rule order.

In the rename path, the code deletes the repository entry under the model's current name. It then calls RemoveIfExists with the target name, so the list holds no duplicate names, and then assigns the new name and saves. When the target name equals SelectedMeasureConfiguration.Name, the "duplicate" RemoveIfExists finds is the selected entry itself, so it drops it from the list even though the model is saved again afterwards. I only need to skip RemoveIfExists when the new value equals the current name. The repository delete-then-save stays the same, so the stored entry is rewritten either way. The check is plain string inequality. Whether RemoveIfExists matches names case-insensitively still needs a look, because a case-only rename could hit the same problem.

For save-as-new, Duplicate shares the Rules reference with the source rather than cloning it. Any reordering the user made in the UI but has not yet written into the model is therefore missing from the copy. Calling SaveSelecteConfigMeasureRuleOrder before Duplicate probably pushes the current order into the model first, so both the source and the copy carry it.

Tests should cover three things. A same-name rename must leave the list count and selection intact. A rename to another existing name must still remove that other entry. A save-as after reordering must produce a copy with the reordered rules.